Button sounds are played through a mix of names that disagree with each other: AudioController.ButtonClick, ButtonClick0 and ButtonBackClick here, and Sound.s_Click, Sfx.BtnNormal or AudioType.sfx_btnClick in other dialogs. Every button should name its sound the same way, as an ordinary click or a close. That way the whole UI sounds consistent and one clip can be swapped in a single place.

Right now VIPDialogController plays AudioController.ButtonClick for next and previous page. It plays ButtonBackClick for both close buttons and ButtonClick0 when a VIP is picked in the selection list. I can't tell whether ButtonClick and ButtonClick0 are meant to differ, so picking a VIP may sound different from turning a page for no clear reason. Other dialogs pull sounds from Sound, Sfx and AudioType, so there is no single vocabulary.

I'll put named integer ids on AudioController, each an index into its SFXs array for PlayOneShot(int). BUTTON_CLICKED is 0 and BUTTON_CLOSE is 1. Then I'll map every button onto them: page turns and the VIP selection use BUTTON_CLICKED, and InfoPageClose and SelectionPageClose use BUTTON_CLOSE. The same switch has to happen in GameDialogPanel_Button, ExpandAreaDialogController, ConvertAndPurchaseController, EnvironmentBonusSystem, FurnishingItemPanel_Button and the other callers. The old per-file names should then have no users, but that still needs a project-wide search. A test should check that each VIP button resolves to the intended index, and that the SFXs array in the scene really holds the click and close clips at slots 0 and 1. A misordered array would compile fine and play the wrong sound.